On a first start the program takes Germany (1/1) as its default scope, even when the dealer does not offer that region. The scope menu of the main window should then still list the region the dealer offers. Choosing a scope in it should make that the stored default and the current region, so the autotest editor is available for it. The menu should mark the chosen region in bold.

The case I want covered is a fresh installation whose stored default scope, Germany (1/1), is not among the dealer's regions. The scope popup `pmScopeWork` should then hold exactly one entry, a `BarSubItem` for the offered region. Clicking the first item under it should have three effects. `ApplicationSettings.ApplicationSettingsPoco.DefaultScope` should become 3000. `DealerSpecificPropertiesBase.Current.AllowAutotestEditor(Constants.CurrentRegion)` should return true, which tells me the current region followed the choice. The region's normal item appearance should use a bold font. I still need to check how the menu is built when the stored scope is missing from the dealer's list, since that is where it can go wrong.

I am writing this as a main-window test beside the existing ones, using `Start`, `Field` and `Close`. I set the default scope with `ApplicationSettings.SetDefaultScope(new SimpleRegion(1, 1L))` before starting, so the test does not depend on whatever settings an earlier test left behind. The bold state is probably refreshed only when the popup opens. So after the click I pump messages and then show and hide the popup before asserting. A `DialogAnswerer` handles any question the program asks on start or on the change, and the form is closed in a finally block.